Callers that have an account number as text cannot easily get that account's part identifiers out of a chart of accounts. The existing wrapper for pFinKontoStringDekret only returns the first eight parts, although an account can have ten. It also asks the caller for error and message out-parameters that this procedure probably does not provide. We want a lookup that takes a plan and an account string and returns one row with the account text and all ten part ids, using 0 for any part the account lacks. Deeper accounts should no longer lose their last levels.

Today pFinKontoStringDekret wraps the stored procedure through Procedura.Wykonaj. It passes ref blad and ref info alongside the plan id, the account text, the p3 flag, and in-out parameters for dekret_ile, wiel_wyst and l1_id through l8_id. Once the command has run, it reads those eight ids back into the caller's variables. Two things are wrong with that. An account here has ten parts, so the ninth and tenth levels are never asked for and never returned. Also, Wykonaj adds and checks the blad/info pair. I take it the procedure does not declare those parameters, so the call as written would probably fail or report something meaningless.

My fix is to build the command with Procedura.Utworz, which creates it without the blad/info machinery. I then execute it myself with connection.ExecuteScalar and read the output parameters afterwards. I also add l9_id and l10_id as in-out parameters, following the existing pattern. That drops blad and info from the signature. I considered keeping them so the signature stays stable, but leaving them there would promise error reporting the procedure does not give. It is better that callers stop relying on it. Every existing caller of pFinKontoStringDekret has to be found and adjusted to the new argument list. I still need to search for them.

On top of that I add a small lookup that calls the wrapper with p3 set to false and collects the ten ids into an array. It returns a one-row DataTable with a konto column and konto0_id through konto9_id. Returning a raw long array would be lighter. A DataTable, though, matches how the other methods in this class hand results back through Fill. The zero-based column names line up with the array index. The wrapper's own names stay l1 to l10 because those are the procedure's parameter names. The ten ids start at 0, so a part the account does not have comes back as 0, as the doc comment promises.

For edge cases, Convert.ToInt64 throws on DBNull. If the procedure ever sets an unused level to NULL rather than leaving the input 0, the read-back will break. That needs a look in the procedure body, and it may call for a null-tolerant conversion. An unknown account string is another case. The result then depends entirely on what the procedure writes back, and I should confirm whether it raises an error or just returns zeros. dekret_ile and wiel_wyst are read but discarded by the new lookup. That is fine for now.

A test should pin down several things. The returned table has exactly eleven columns, konto plus konto0_id through konto9_id, each id typed as long, and exactly one row. For a shallow account the trailing ids are 0. For a ten-level account konto8_id and konto9_id carry real ids. A direct call of the wrapper fills l9_id and l10_id and does not need blad or info.